Several modules (the device drivers and their live/RTSP pipeline, the recorder's minute index, the playback timeline, the snapshot cache, the account groups) refer to enum names and values that the shared common enums do not have. Those modules cannot build against the common enums. Examples are H.264 IDR and SPS frames, G.722 and AMR audio, thermal events, the Tabor and JVC decoder models, and the DradeRa remote server. The common enums should cover every name and value these callers use, without changing the value of anything that exists today. Stored and transmitted values must keep their meaning.

The shared enums currently know one vocabulary. FrameType has names like vH264_I, aG711_ALaw and eMotionDetected. The recording flags enum has MotionDetect, Alarm, Panic, Comunicate, ThermalDetected and AnalyticDetected, up to 4096. GroupType has only Admin and User. The image size enum runs D1 through QCIF. DeviceType has nothing between NVIP_Nvc at 48 and WebDevice at 64, and the application-mode enum stops at IPTool. The callers being moved onto these shared types read the same things under other names. The DradeRa device now aliases EFrameType to the common FrameType, and the codec table aliases CodecType to VideoCodecType. So every name they use has to resolve in the common enums.

Two kinds of gap exist. Most are the same concept under another name: MJpeg for vMJPEG, H264I for vH264_I, RECInMotion for MotionDetect, Administrators for Admin, ImageSizeVGA for VGA. For these I add aliases with the existing value. A separate enum per module plus conversion functions would double the places a value can drift. Renaming every caller would be a much wider edit. Aliases cost nothing at run time and keep stored bytes and flags meaning what they meant.

The rest are real new values, and each has to land where nothing else sits. H264Idr, H264SPS, H265Idr and H265VPS take 40 to 43. I still need to confirm those are free among the implicitly numbered video members. Black goes after DT_3P_A_E with an implicit value, which must stay below 128, where the audio range begins. G722, MPEG4Audio and GAMR take 176 to 178 in the audio range. Thermal takes 201, and I should check that it does not collide with the event members. In the flags enum, SaveMessage and TryWatchMessage have no recorder flag of their own, so they get 8192 and 16384, the next free bits above AnalyticDetected. The snapshot cache needs ImageSizeOriginal, ImageSize16x16 and ImageSizeMax at 8, 9 and 10. Those must sit above every existing size member, since the cache probably sizes an array by ImageSizeMax. DeviceType gets DradeRaBase at 49, inside the gap before WebDevice. The Tabor and JVC decoder and encoder models go at 3001 to 3017, which stays under Nvr6000Fake at 0xFFFF. The mode enum gains VIRTUAL, for video devices that run inside the NIS client rather than a video server.

One edge case is that aliases share a value. For these types, Enum.ToString and name-based parsing are ambiguous about which name comes back. Anything that logs, serializes or compares these values by name rather than number needs a look; numeric storage is unaffected. The flags enum deserves care too. Several aliases collapse onto one bit: RECInAlarm, RECInBinaryInput and RECInCustomAlarm all become Alarm. The recorder therefore cannot tell those apart. That matches what the minute index already stores, but it is worth saying in the doc comment. SaveAlarm maps onto the existing combined AlarmAndMotionDetect member.

Other places move with this. Call sites switch to the common types, as DradeRa does with its FrameType alias and the fully qualified Setup reference. The client check uses DeviceType.QuasarenClient rather than the app-mode Client. Sibling enums in the RTSP client and the playback command protocol get the same alias treatment.

A test should pin the numeric value of every new member: 40 to 43, 176 to 178, 201, 49, 3001 to 3017, 8192, 16384, and 8 to 10. It should also check that Black is below 128, that each alias equals its target, and that the new flag bits do not overlap any existing flag.